The keyword search over downloaded library pages reports the wrong products. When I search for a phrase, the comma-separated list of product ids written to the search results file under the misc folder holds the products whose page does *not* contain the phrase. I want it to list the non-bundle products whose page does contain the phrase. Bundles should still be excluded. The search code also still reads the product list, data folder, decryption settings and application path from the old shared globals, so it needs to use the same settings sources as the rest of the application.

Today `searchKeyWork` walks `Globals.ProductList` and reads each product's `ld\ld.onc` from `Globals.ProductsFolder`. It decrypts the file with `Globals.AesKey` and a setting directory built from the product id plus `Globals.SettingSuffix`, then undoes the JSON escapes and reformats the markup. At the end it calls `saveFoundProductWithTextKey` only when `!decryptString.Contains(searchPhrase)` and the bundle caption is absent. That first negation is the bug. The comment above the check repeats the same inverted rule, so the whole result set is the complement of what the user searched for. The fix is to drop that negation and keep the negated bundle check, and to correct the comment to say "holds the phrase and lacks the bundle caption".

The other part is the reference migration. The other files I'm touching move off `Globals.DataFolder` and similar fields onto `AppSettings.ProductDataFolder`, and off an encryption flag onto `Properties.Settings.Default.dbUseEncryption`. This routine should follow suit. The product table comes from `Legacy.ProductTable` and the data folder from `AppSettings.ProductDataFolder`. The suffix and decrypt input come from `Properties.Settings.Default.dbUseEncryptionSkuSuffix` and `dbUseEncryptionUserVariableInput`. Decryption goes through `CleanHistoryFiles.EncryptAesString.AesDecryptString`. The output file goes under `AppSettings.ApplicationPath`. I still need to check that the decrypt helper takes its arguments in the same order as the old one.

The rest I leave alone. Only `.onc` files are searched. `Contains` stays ordinal and case-sensitive and tests the reformatted markup, not the visible text. Ids are still appended comma-terminated with no newline, so the file grows as one line across runs.

A test should pin down three cases:
- A non-bundle product whose page holds the exact phrase gets appended.
- A product whose page lacks the phrase does not.
- A bundle whose page holds the phrase is still left out.

A case-mismatched phrase should also not match.